Loading a saved game grants achievements retroactively for money held, main quests cleared, and talking to the bartender. It does not grant the achievement for having all the witch tools. A player whose save already has the wand, the mop and the watering can available never gets ACH_EQUIP_ALL_WITCHTOOL on load. Loading should grant it only when all three tools are available, not when just some of them are.

The load test helper, AchievementsJob.LoadWith, builds a player with a CurrencyOwner and inventory components, then returns the achievements granted after loading. It takes gold, moons and shown dialogue entries, but the player it builds has no tools. So the retroactive unlocker has nothing to check for the witch-tool achievement. The tool enum needs Wand, Mop and WateringCan entries, placed before None so that None's stored value stays fixed. The helper then has to give Ellie a ToolController holding hand, wand, mop and watering can. The hand is always available and the others are available as the caller asks. ACH_EQUIP_ALL_WITCHTOOL joins the helper's list of tracked achievements. The unlocker itself (probably a new one next to the existing ones in RetroactiveAchievementUnlocker's set) should look through the loaded player's tools and check IsAvailable on each.

I'm adding the tool set as a required parameter before the params array of shown entries. That is clearer than an optional trailing argument, and it means the existing call sites pass an empty array. Those calls now also pin down that no tools grants nothing. The new test covers the edge case: wand and mop alone must not grant the achievement, and adding the watering can grants exactly that one achievement, with zero money and no dialogue. The job's Run output should also report a load with all witch tools available.